An area legend with its row limit switched off (no cap on rows, no ellipsis row) does not keep that setting through saving and reopening a document. When the legend is read back it should still have no row limit, so users get the legend they saved.

MaxRows on AreaLegend is nullable, and null means there is no cap and no ellipsis row. The trouble is probably in how WriteXml and ReadXml handle the null case. Writing may leave the value out, and reading may then keep the constructor's default. Either way a fresh legend that reads the saved XML likely ends up with a number. I still need to check both methods to see which side loses it. One tempting fix is to treat a missing value as null. But documents saved before the setting existed probably lack it too, and they should keep their old default. So I would rather write an explicit "no limit" value and read it back as null, leaving older files as they are.

The test should build the legend with MaxRows null and a Location, as a document would. It should write the legend inside an AreaLegend element and read it into a new AreaLegend after MoveToContent. Then it asserts that MaxRows is null. Because a new legend probably starts with a non-null default, the test only passes if null really survives the round trip.